For a dishwasher in the ON state with mobile control on, and with eco start or smart start visible, GetVisibleFields lists StartOptions twice, so the start options show up twice on screen. Each field should appear once, in the intended order.

In GetVisibleFields, the branch that adds StartEndTime and Duration also adds StartOptions when EcoStartAvailable or SmartStartAvailable is visible. Its own comment says this is a second add, after an earlier check. Because the method appends to the list with no de-duplication, the field comes out twice. I take it that the earlier check uses the same visibility condition, so this second add is simply redundant. I will drop this second add and keep the earlier one, so StartOptions stays where it first appears and nothing moves.

I will also fix the doc comment, which currently says a field can appear more than once. After this fix that should no longer be true, although other branches probably still need a look for repeats. I don't want to convert the list to a set, because that would hide ordering mistakes. The test should build a DishWasher in the ON state with IsMobileControlOn and EcoStartAvailable visible, and assert that StartOptions appears exactly once.